The radial (type 3) shading element still sits in the old ABCpdf13 namespaces. The rest of the Elements code is moving to ABCpdf14, so this file must move too. Otherwise it will not line up with its sibling types and may not compile against the renamed namespaces.

This file declares itself in WebAlvetor.ABCpdf13.Elements. It imports Atoms, Graphics, Graphics.Colors, Graphics.Gradients, Objects, Operations, Operators and Resources, all under ABCpdf13. Sibling element files, such as the stitching function and the Type 3 font views, are being moved to ABCpdf14 in the same pass, so this one has to follow. I rename the namespace to WebAlvetor.ABCpdf14.Elements and point the imports at ABCpdf14.

I keep only Atoms, Objects and Operations, as the stitching function file does. I drop Graphics, Colors, Gradients, Operators and Resources. Before settling on that, I still need to confirm the radial shading body uses nothing from those namespaces. If it does, those types need qualifying, or the imports must come back under ABCpdf14. A clean build of the whole project is the real check, because any leftover ABCpdf13 reference will fail there. A quick test that builds a radial shading view from a dictionary should also pass as before.